The weighing form AAzhongji no longer compiles. Its class is now declared in more than one file, but this declaration is not marked partial. Its calls that split a serial number at the space, used for image folder paths, barcode suffixes and the liushuihao SQL fragment, also probably no longer resolve to a helper this form can reach. Sibling forms have the same problem with the space and decimal-point helpers.

I want the form to build again with the splitting behaviour unchanged, using the one shared copy of the helper that the logged-in main form exposes rather than a private copy in each form.

This file declares AAzhongji as a plain `public class` deriving from ImeForm. Another file already declares `public partial class AAzhongji : ImeForm`. C# requires every part of a split class to carry the partial modifier, so the first fix is to add it here. The other part is also dropping usings for JALBELIO.CanReader, RenZhengUSB, Evmetor and DevComponents.DotNetBar. That suggests the form is being trimmed of outside dependencies and its helpers gathered in fewer places.

The rest of this file calls an unqualified `kongge(...)` throughout. Every call follows one of two patterns. `Substring(0, kongge(text))` takes the part before the split point, which names the per-day folder under `\linshi\` and `\zhuapai\` where the mao/pi snapshots are copied. `Substring(kongge(text))` takes the part from the split point onward. That tail feeds `liushuihao='...'` in the SQL update and, after `Replace(" 0", "")`, the end of the generated barcode when `tiaoma` is "0". The bare call probably no longer resolves, because the helper is meant to live once on the main form. Every other form-wide value here is already reached through `JALBELIO.Form1denglu.main`: tupianduanfile, liushuiguize, tiaomaqianzhui and maopibangfei. So calling `Form1denglu.main.kongge` fits how this form already gets shared state. Sibling forms make the same switch for `kongge` and for `konggedian` on the freight decimal handling, and I want them consistent.

The alternative is to keep a private `kongge` in this partial class, or in the new part file. I'd rather not. That leaves several copies of the same string logic that can drift apart, and the serial-number format is a single rule decided by the main form's liushuiguize. Qualifying each call is mechanical and keeps each expression's shape. The index still goes to the same Substring overload, so nothing else in these statements has to move.

The behaviour to watch is the split itself. I still need to confirm that the main form's `kongge` returns the same index the old local one did. That means the same position relative to the space, so the head excludes it and the tail's leading space still matches the `" 0"` replacement. If it returned, say, the index after the space, the SQL liushuihao and the barcode would quietly change. If the text has no space, or the index is out of range, Substring throws. Most of the image-path calls sit inside try blocks. The liushuihao SQL fragments may not, so a bad index could abort the save rather than be swallowed. That risk is the same as before, as long as the helper matches. `Form1denglu.main` has to be set whenever this form is open. The code already dereferences it heavily, so this adds no new dependency.

Beyond this file, the other AAzhongji part has to compile without the removed namespaces. Every other form that called a local `kongge` or `konggedian` needs the same qualification. The helpers on the main form must be accessible, meaning non-private instance methods. I should grep the whole project for remaining bare calls so nothing is missed.

For a test, I'd feed a liushuihaol value containing a space through the helper. I'd check that the head and tail match what the old code produced, that the folder path and the barcode suffix come out the same, and that both the riqi and the zidingliushui branches build the same `liushuihao=` SQL text as before. Beyond that, a clean build of the whole project shows that the partial declarations and qualified calls line up.